The normal-fight battle test fakes its own combat screen. When no layout file for the combat window exists next to the test binaries, it writes a hand-made minimal layout into the resources folder and runs against that. The comment there already says the real shipped layout should be used instead. As it stands, the test can pass against a screen that differs from the one players get, and it leaves files behind in the output directory. The test should exercise the fight with the real shipped combat window layout only, and should no longer write a fallback of its own.

Right now BattleTests carries a large CombatLayout string constant. It lists the Container_Skill slots with their UIProgressBar and UISprite widgets, the auto-combat and auto-skill toggles, the gold, wave, score and time labels, and the pause button. At the start of NormalFightEndsWhenTheBossDiesWithAStarLessPerDeath, the test builds a path to Resources/UIPrefab/Win_CombatWindow.asset under the base directory. If that file is missing, it creates the directory and writes the constant there. So the test supplies its own UI whenever the real asset isn't deployed. That hides any drift between the shipped window and what the combat code binds to, and it makes the build output depend on which test ran first.

I'm deleting the constant and the whole file-existence branch, so the test relies on the shipped layout being present. I'm not keeping the fallback as a safety net. A quiet fallback is exactly what lets the test pass against a layout that doesn't exist in the game. The other path would be keeping the constant in sync with the asset by hand, but that duplicates data that already lives in the real window file. The rest of the test stays the same: it grabs CoDelegator.Instance from the launch and uses the interface root the launch made.

What else has to change: the real Win_CombatWindow asset probably needs to be copied into the test output under Resources/UIPrefab, most likely through the test project file. I still need to check how other tests load shipped UI prefabs, so this one finds its layout the same way. Without that, the test will fail when the window loads rather than quietly using a stub. That failure is acceptable, and clearer than a fake pass. The test should still show that the fight ends when the boss dies and costs one star per death, now against the real widgets.